Opening a document in the viewer a second time fails. The first opening leaves its file (and any R1 file) in the viewer's temp folder, and the next opening then throws. A document should be openable repeatedly, with the fresh download shown each time.

Right now the code moves the downloaded image file from the local tempPath into dviewcontroller.TempPath. The file is named docId plus either "P1" or the version's extension. When DependentDocuments contains "R1", it moves docId.R1 the same way. File.Move throws if the target already exists, and the existing comment admits this. So a document whose earlier files are still in the viewer temp folder cannot be opened again. The fix is to delete the target just before each move. File.Delete does nothing when the file is missing, so the first opening stays unaffected. I prefer this over a Move overload that overwrites, which may not exist on the framework this targets. It also beats skipping the move, which would show a stale file.

The R1 move needs the same treatment. The descriptor stays in the local temp folder. The test should call ShowDocument twice for the same id, check that the second call returns a handle whose TempPath holds the file, and check that the file has the expected content.